SignTool no longer builds against the iTextSharp release we are moving to. Field-position lookups fail to compile because the nested AcroFields.FieldPosition type and the list-returning GetFieldPositions overload we depend on are not there any more. The signature-name getters also no longer hand back a List<string> directly. We need the signing, field-placement and signature-highlighting code to compile and behave as before on the new library. Field widgets still have to be found on the right page with the right rectangle, so existing forms keep signing correctly.

Right now, whenever this file needs to know where a field's widgets are, it calls acroFlds.GetFieldPositions(name) and stores the result as IList<AcroFields.FieldPosition>. That happens in the two lookups that run next to GetFieldItem, and again inside each of the branches that go looking for a widget dictionary by walking positions with a Count > 0 check. One of those uses sfieldName instead of fieldName. In the updated iTextSharp, FieldPosition is a top-level type in iTextSharp.text.pdf. The IList<FieldPosition> form is reached through GetFieldPositions5, so every one of these declarations breaks.

I'll swap each of them to IList<FieldPosition> with GetFieldPositions5 and keep the same argument, so the loops that follow can go on reading page and position from each entry unchanged. I'm not going to wrap or convert the other return shape into our own type. That would bring a second position type into a lot of call sites when the library already has one that matches what the loops expect. The Count > 0 guards stay where they are, since a field can have no widget. What still needs a look is whether GetFieldPositions5 gives back null or an empty list for a name it doesn't know. The comment near the top says an unknown name makes the method do nothing, but that's about GetFieldItem, and positions.Count would throw on null.

Outside this file, the same migration touches the PDFSigner form, the hit-testing code, and the unsigned-field highlighting. There GetSignatureNames and GetBlankSignatureNames get wrapped in new List<String>(...), Name2Node becomes an IDictionary, and some using directives are dropped. A test should open a form with a multi-widget signature field and check that the widget found on each page and its rectangle come out the same as they do now.